GetNodeStatus throws an exception when no LU_GN_ST row matches the given run code and node ID, for example with an unknown run or a node that has no status entry. It should return a status instead of crashing when there is no match.

Right now GetNodeStatus runs the join query and immediately reads Tables[0].Rows[0]["gn_st_ns"]. When the runcode filter and gn_st_st_p condition match nothing, the row collection is empty and indexing row 0 throws. Callers get an exception rather than a node status. The left join does not save us, because the condition on gn_st_st_p sits in the WHERE clause and filters out the rows that have no match. The existing + "" already turns a DBNull value into an empty string. What it does not cover is the case where there is no row at all.

I keep the row collection in a local and check Count > 0 before indexing. With no rows, gn_st_ns becomes "", the same result a null column already gives. The rest of the method then runs as it does today: "" is not "结束", so the method goes on to its later checks, which I still need to look at to know which value comes back. I considered a try/catch, but it would hide real database errors. A test should pass an unknown RunCode and confirm the method returns without throwing.